When a file fails to download during the startup update, the game hangs forever at the update step instead of reporting the problem. It should stop and show the normal update-failed message, naming the file and the error. Separately, the partial resource package is always unpacked from a fixed zip name. It should use the package name listed in the downloaded zip description, then delete that zip once it is finished.

Today `OnUpdateError` rethrows the exception it receives. That callback runs on the download thread, so the throw never reaches the update coroutine. The coroutine keeps looping on `while (!IsDownOK(item.Key))` and yielding frames forever. I can't usefully throw across threads. Instead I'll record the exception in a `volatile` field so the main thread sees the write. Inside the wait loop I'll check that field, call `OnUpdateFailed` with the item key plus the error message, and `yield break`. I could marshal the error onto the main thread through `Loom`, but that still wouldn't unblock the waiting loop, so polling where the wait already happens is simpler. The field is never cleared, which is acceptable because any error ends this update run.

For the partial package, the source path is hard-coded to "partresources.zip". I'll take the name from the first '|'-separated field of `zipTextContent`, trimmed, and reuse that same `frompath` for the cleanup delete so extraction and deletion always agree. A test should make one download fail and expect the failure text rather than a timeout. A second test should serve the package under a different listed name and check that it is extracted and then removed.